The COM interop wrappers in VtChartLib6 carry their type-library metadata as bare numbers. You see TypeLibFunc(1) on the enumerator members, TypeLibFunc(0x40) on the hidden get__Item and some GetEnumerator members, TypeLibVar(0x40) on an enum member, and TypeLibType(4304) on several interfaces. A reader cannot tell what these mean without looking up the flag tables. The attributes should say what they mean, such as restricted, hidden, dual, non-extensible or dispatchable. The emitted metadata must stay exactly the same, so callers and COM clients are unaffected.

In AttributesClass, GetEnumerator (DispId -4) is marked TypeLibFunc(1) and get__Item (DispId 4) is marked TypeLibFunc(0x40). The same bare values appear on IVcAttributes, IVcDataPoints and DataPointsClass. Another interface and its class carry TypeLibFunc(0x40) on GetEnumerator itself. Elsewhere, enum members use TypeLibVar(0x40) and interfaces use TypeLibType(4304). These attributes have constructor overloads that take the framework's flag enums, so the literal integers are simply unreadable. They are not required.

I plan to write each value as its named enum. In TypeLibFuncFlags, 1 is FRestricted and 0x40 is FHidden, so enumerators become FRestricted and the hidden indexers become FHidden. In TypeLibVarFlags, 0x40 is FHidden. The value 4304 is 0x10D0, which is FHidden (0x10) | FDual (0x40) | FNonExtensible (0x80) | FDispatchable (0x1000). That matches the combination IVcAttributes already spells out. I keep each value exactly as it is. I do not "fix" GetEnumerator members that are hidden rather than restricted, because that would change metadata, not just how it reads. Attribute order and the other attributes on each member stay as they are.

Most of the wrapper files share this pattern, so every remaining numeric TypeLibFunc, TypeLibVar and TypeLibType in the namespace probably needs a look as well. The check that matters is that the flag values read back from the compiled assembly's custom attributes are unchanged. A reflection test should read TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value on a few converted members and confirm they are still 1, 0x40 and 4304.